Client-to-server messages pick their opcode in mixed ways: some use raw numbers such as 6 for the shop transfer, and others use several different enums. That makes the protocol hard to read and easy to get wrong. Every send should name its opcode from a single shared set that matches what the server receives.

Today the shop menu's GiveAmount and TakeAmount both call SendToServer on the reliable channel with a bare (byte)6 as the first byte. The second byte, 5 for give and 6 for take, picks the direction, followed by index and amount. The literal 6 says nothing about what it means. Other menus follow the same pattern: the view menu uses 4, search uses 5, and the vault action uses 49, while other callers go through ClPacket, EntityPacket, PacketType, MsgType or ClientSend.

I'm moving every sender onto one opcode enum that mirrors the server's receive side. Here the first byte becomes ReceiveOpcodes.TransferShop. The value behind that name has to stay 6, or the server will misroute the message, so I need to check the enum member.

I'm leaving the sub-op bytes 5 and 6 as literals for now, because giving them names belongs to a separate piece of work. A test should pin the exact byte sequence for both give and take. Stale usings of the old namespaces also need cleaning up.